The mouse-release handler in the Roulette2D actions code is hard to read. Its locals have one-letter names such as e, t, x and b, which say nothing about what they hold. The two raycast helpers also go through a long-winded null check that returns exactly what they already had. I want this tidied so that the code reads plainly for the next person, with no change to which cell, chip or announced-bet cell gets selected, or when.

Right now the release handler asks CellUnderMouse first. If that finds nothing it asks BetUnderMouse, and only then AnnouncedBetCellUnderMouse, raising onCellSelectedEvent, onBetSelectedEvent or onAnnouncedBetCellSelectedEvent for the first thing that is hit. After that it raises its release event every time. The locals are e, t and x, so a reader has to check each type to know what is being passed. I plan to rename them cellData, bet and announcedBetCell after their types. That is purely local, so nothing outside the method needs to change, and the priority order and the nesting stay as they are.

In BetUnderMouse and AnnouncedBetCellUnderMouse, after the early return on a miss, the code does GetComponent, stores the result in b, returns b if it is not null, and otherwise returns null. That is just returning the GetComponent result directly. I'll collapse each one to a single return. This keeps the earlier miss check exactly as it is.

One thing I want to be careful about is Unity's overloaded null comparison. A destroyed component can compare equal to null while not being a true null reference. The old explicit check would turn that into a real null. The direct return hands back the fake-null object instead. The callers test with != null, which uses Unity's overload, so they still treat it as a miss. A test should pin down that each of the three selection events fires only for its own hit, in the same priority order, and that the release event always fires.